The pie-chart day cell in the Android calendar controls is hard to read and maintain. Its two public sizing properties have underscore-prefixed, misspelled names that look like private fields. The running angle in the slice-drawing loop has a name that suggests a step size, not where each slice begins. The layout method builds the chart and caption rectangles from shuffled temporaries such as `left` holding a right edge. Please tidy this code so it reads as what it does, as part of the wider calendar cleanup. Drawing and layout must stay exactly as they are now.

The chart cell lays out a square `ChartView` on top and a `TextView` caption underneath. It also exposes `_chartLayoutWidthtfactor` (default 1) and `_captionLayoutHeightfactor` (default 0.5) as public auto-properties. Their names break normal casing for properties and misspell "Width". I'll rename them to `ChartLayoutWidthFactor` and `CaptionLayoutHeightFactor`. Because they are public, any callers or bindings elsewhere in the project that use the old names still need a look and must be updated in the same change.

In the drawing loop, `sweepStep` starts at -90, which is twelve o'clock on Android. Each slice passes it to `DrawArc` as the start argument, and afterwards it grows by that slice's sweep. It is the start angle, so I'll call it `startAngle`. The rename also covers the explode-offset expression, which reads the same variable. I'm leaving that expression's arithmetic untouched here, and I'm not vouching for it. It mixes a degree-to-radian factor with degree offsets, which deserves its own look rather than being folded into a rename.

The layout code is the worst part. From w it derives `left`, `top`, `right` and `bottom`, and `left` ends up holding w while `right` holds 0. It then copies these into `l0`, `t0`, `r0` and `b1` and passes them in a scrambled order. Working through it gives the chart (0, 0, w, w) and the caption (0, w, w, w + h). The `Math.Floor` calls act only on integers that were cast to float, so they change nothing. I'd rather write those two rectangles directly than rename the temporaries, because the existing comments already describe exactly these bounds, for example y 300 to 700 for w = 300 and h = 400. Writing them literally makes the code match the comments.

Nothing here should change behaviour. A test should fix the layout for a concrete size: with w = 300 and h = 400, the chart sits at (0, 0, 300, 300) and the caption at (0, 300, 300, 700). For drawing, a test should check that the first slice starts at -90 and that each later slice starts where the previous one ended, for example -90 + 270 giving 180. It should also confirm that the renamed properties keep their defaults of 1 and 0.5.